The player's lap counter is a public static field on PlayerScript named `Labs`. That is a misspelling of "laps". It is read and reset from more than one script, including gameplay's Next, so the typo spreads into every caller and makes the lap code harder to search and read. Rename it to the correctly spelled `Laps` everywhere it is used. Lap counting, the on-screen "x/y" display, and race completion should behave exactly as they do now.

PlayerScript keeps the lap count in `public static int Labs`. Start sets it to 0. Update writes it into `mylaps.text` against `main_manu.LapSystem`. OnTriggerEnter increments it when the collider's tag is "complete", logs "laps = " plus the value, and compares it with LapSystem values 1, 2 and 3 to decide when to start LoadComplete. Because the field is static and its value survives scene loads, gameplay.Next also clears it by writing `PlayerScript.Labs = 0`. The only problem is the name. The doc comment and the debug string already say "lap", so the identifier is the odd one out.

I'll rename the field to `Laps` and update every reference in this class along with the reset in gameplay.Next. A rename is the right scope. I'm keeping the field static because Next depends on resetting it across scenes, and I'm not restructuring the three LapSystem branches in OnTriggerEnter. Since this is a public static, any missed reference is a compile error rather than a silent bug. I still need to search the project, including other scripts and any editor or UI bindings, for leftover `Labs` uses. Behaviour should not change. A quick check should confirm that the HUD counts up from 0, that completion triggers once the count reaches LapSystem for each value from 1 to 3, and that Next resets the counter.